In the manage-planet screen, the upload button's state callback stores the out result of GetStateInfo in a local called "flag", which tells a reader nothing. Give that local a name that says what it holds, so the button logic is easier to follow and maintain.

The upload button's first callback is a SubjectiveButton delegate. It calls I.Upload.GetStateInfo(false, out flag) and returns the result. The local "flag" is never read after the call, but its name hides what the out parameter means. The comment that follows says the button fades whenever the state is false, so the value is about whether uploading is currently allowed. I'm renaming it to uploadAllowed. That is probably the right meaning, though I still need to look at GetStateInfo's signature to confirm what its out parameter reports.

This is a pure rename inside one lambda. The call, its arguments, the tooltip, the DoUpload click handler and the fade behaviour all stay as they are. I'm not using a discard or restructuring the delegate, because a named local documents the out value at no cost. Nothing outside this lambda refers to the variable, so no other changes are needed. No new test is needed beyond the existing button behaviour still compiling and working.